In the backup search, the Apps and Files sections use the old Icons.Apps and Icons.FileSystem glyphs. This no longer matches the renamed icon set the rest of the app now uses. Those sections should show the current app-mark and files glyphs, with matching tints, so search stays consistent with the pages it points to.

BackupSearchSections maps each section to a Symbol through Icon and to a CategoryTint through Tint. Messengers, Apps and Files are handled directly. Every other section falls back to its category through Icons.ForCategory and CategoryPalette.For, or to Symbol.Document when it has no category. Apps and Files still point at Icons.Apps and Icons.FileSystem. The vocabulary across the project is being renamed (the Files and Apps categories leave the warmup order, CategoryId values change, and activity kinds are renamed), so these two arms need the names the icon set uses now: Icons.AppMark and Icons.Files.

Tint derives its colour from CategoryPalette.ForPage using the same symbol. I change both switches together so a section's icon and tint stay paired. Otherwise the palette could key off a glyph the section no longer shows. The fallback arms stay as they are. A test should check that Apps and Files return these glyphs and that Tint matches ForPage of that same glyph.